The label positions used on our settings forms are being reduced to a small, consistent set of names that say where the label sits relative to its field. The old names, such as Middle, Top, Next and RightOfBoxIfPossible, are inconsistent and are going away. This class still uses the old name on its Advanced-tab encryption fields: the AES public key, the RSA public key and the "Verified by relay" checkbox. It needs to use the new naming so that it keeps building and these fields keep roughly their current layout.

Right now AESKey, RSAPublicKey and KeyVerifiedByRelay carry OzA_Form attributes with LabelPosition = OzA.LabelPosition.Middle. The first two are ten-line text areas labelled "Public key" in the AES and RSA groupboxes. The third is a checkbox with an empty Label and the text "Verified by relay" in After. Once the enum is reduced, Middle no longer exists, so these attributes have to point at one of the remaining values.

A sibling class with the same three fields uses Top, and that becomes Above. Copying it would make the two forms match, but it would also move these labels from beside the field to over it. That is a layout change nobody asked for. Middle most likely meant a label set beside the field on its leading side, so I map it to Before, which is also where Next goes in other classes. The checkbox has an empty label, so its position barely matters. Its visible text comes from After, and I leave that untouched, along with Order, GroupBox, TabPage and Popup.

Every remaining use of the retired names across the project, and the form renderer that interprets LabelPosition, has to move at the same time. I also still need to check whether any stored form settings refer to LabelPosition values by name. The build catches any leftover old name. Beyond that, a check should open the Advanced tab and confirm that the AES and RSA "Public key" labels still sit beside their text areas and that the "Verified by relay" checkbox still shows its text.